The export code is cluttered with casts that add nothing: values are cast to the type they already have, or to a type the call would accept anyway. This noise hides the real types and makes review harder. The casts should go, with every export file's content staying exactly the same.

In the CSV writer, the last field of each row comes from SqlKonw.Byt((short)dr.FPLNr). Sibling export classes have the same kind of noise: a literal cast to int, a DataSet cast on a result that is probably already a DataSet, string casts on OuterXml.ToString(), and an XmlElement cast on CreateElement. I want to drop these casts and change nothing else. For FPLNr the cast only looks harmless. Before I remove it, I need to check the declared type of the FPLNr column on the typed row and the parameter types of every SqlKonw.Byt overload.

If FPLNr is already short, or is a narrower type that converts implicitly to the same overload, then dropping the cast changes nothing. If it is wider, or overload resolution picks a different Byt, then the output could change or the build could fail. A good test exports a few rows, including a zero FPLNr and the largest value in use, and compares the output byte for byte with the current result.